The built stages in the scene flow have no wall standing in the wave's path. Fallen enemies leave no graves, and the Orange-and-later stage 7 boss drops nothing. So the scene-flow stage never exercises obstacles, grave-raised minions or loot pickups, even though the game relies on all three. The stage builder should place a breakable wall ahead of the wave, give the walker enemy a grave that raises a minion, and make the boss always drop a heal. To allow this, building wall, grave and loot prefabs must be a normal part of stage construction rather than something only the fight tests can do.

Today the wall, grave and loot prefab builders live in StageFight as extension methods on StageScene. They reach back into StageScene for Prefab, Child, Trigger, Clip, Clips and the hurt and heal text prefabs. StageFight is the fight-test helper class, so the scene-flow builder in Scenes would have to depend on test helpers to use them. RedStage there also pads the win panel with result children, which is test setup and has nothing to do with building prefabs.

I'm moving the three builders onto StageScene as ordinary instance methods, next to the other prefab builders such as the spawner helpers. They become WallPrefab, GravePrefab and LootPrefab. Because they now live on StageScene, they call Child, Trigger and Clip directly instead of through the StageScene prefix. Existing calls written as s.WallPrefab(...) and the like still compile unchanged, since extension syntax and instance syntax look the same at the call site. I keep the bodies as they are: the wall with zero gravity and a 1 by 3 trigger, the grave with children Pop, body and skull in that order as SkullReborn expects, and the loot with its LootItem on an "item" child and seven clips.

In BuildStage I pull the minion array out so the walker's EnemyGrave can raise minions[0]. The boss prefab in byType[1] gets a single HpItem loot at probability 100. One wall is instantiated at x = 8 with 20 HP and tag "Obstacle". That tag probably needs checking against the project's tag list and against what Enemy targets. Since boss is only true from Orange stage 7 on, the loot on byType[1] only matters there. Elsewhere that prefab probably just goes unspawned.

A test should check that a built stage holds a wall whose Obstacle has HP_f and HP_Max of 20. It should also check that the walker prefab's EnemyGrave carries a SkullReborn whose minions hold the first minion prefab, and that the boss prefab has one loot entry at 100. The fight tests that used the old extensions should still pass unchanged.